Column type ids are written as bare numbers across the plugins: 12 for the managed number, 9 for the branch number, 2 for text. Readers can't tell what each number means, and the values are easy to mistype. Every type check should name the column type it means, consistently, everywhere.

In the layer barcode form, the managed number column is found by checking `type.typeId == 12`. When the derived column is built, its type is set to `new cbType() { typeId = 2 }`, and only a comment says that means a string. The same 12 appears in the Location and Stock code, along with 9 for the branch number, which the label printer code also uses. Each site depends on the reader already knowing the numbering. I want to name the values in one shared place, `CBEEConstants.CBType`, and refer to them as `MANAGED_NUMBER`, `BRANCH` and `TEXT`. I'm not defining local constants per file, because that would repeat the numbers again.

The numeric values have to stay exactly 12, 9 and 2, so lookups, validation and the stored column type behave as before. I'll probably keep the "Set string type" comment even though `TEXT` now says it. A few comments elsewhere still quote "type id 12/9". Those stay accurate but are now redundant. A test only needs to confirm the constants equal the old literals and that the managed-number lookup still finds the same column.